Doc comments in CompareUtils point to their callers by bare numbers such as 058 and 066. Readers cannot tell which component is meant without a lookup table. The comments should name the calling projects instead, so the cross-references can be read and kept current.

Right now the CompareUtils class summary says the media format part is "058", and the summary of ByteArraysAreEqual(byte[], byte[]) says the Wi-Fi client's device token is "066". Those numbers are opaque codes. The same style runs through the other shared files, such as the refresh-mode enums, the location interface and the folder-combine extensions. So I'm replacing each code with the project or namespace it stands for. Here that is Torrora.Media.Format for 058 and Torrora.Wms.Sync for 066. I'm keeping the short descriptive phrases, like "MP4 atom headers" and "the Wi-Fi client's device token", so a reader still learns why the caller cares.

This is a comments-only edit. The byte comparison logic, the length check and the overloads stay the same, so there is nothing behavioural to test. The risk is a mismatch between a number and a name. I need to apply the same mapping in every file, including the ones not touched in this class. I should probably also search the rest of the solution for leftover three-digit references.